When the typhoon spell pushes a unit sideways, the computed landing block is sometimes wrong. If no block is found above, the fallback has x and y swapped. The upward search also offsets the height by the unit's row, so it can land units at the wrong height or skip valid blocks. Units should land on the correct block.

In TyphoonClass, the fall-target routine first sets fallBlock to a default. That default is built as FacilityBlockPos(blockPos.y, blockPos.x), so x and y are swapped. It then scans from m_iHeight down to 0. It reads table[h, blockPos.x + directionValue], which treats h as an absolute row index. But the bounds check compares GetWorldBlockHeightNum() against blockPos.y + h, and the result stores blockPos.y + h. So the row that gets checked and the row that gets reported differ by blockPos.y. The bounds test can also wrongly skip rows near the top.

The fix is to build the default as (blockPos.x, blockPos.y). The search loop should use h consistently, both in the bounds check and in fallBlock.y. I keep h as the table index rather than switching the index to blockPos.y + h. The table access is the part that matches how the rest of the code reads the grid, and making all three uses agree on absolute rows is the smaller change. I still need to check that m_iHeight is meant as an absolute height and not an offset. A test should cover three cases: a unit with a nonzero y pushed beside a block, where the reported y should equal that block's row; the case where no block is found, where the result should be the unit's own position; and a unit near the top of the map.